The input configuration dialog loses or mishandles the offset in a few ways. A value typed into the offset box is lost if the user then switches thermocouple tabs before saving, so the old offset gets saved. If the user reaches the offset box with the keyboard rather than the mouse and leaves it half filled, it is restored to a stale value. Worst, when saving fails, the send button still pushes the configuration to the instrument after the error message. I want the typed offset to survive tab changes, keyboard entry restored correctly, and nothing sent when the save fails. The setpoints dialog has the same send problem.

Today the send button's handler calls Guardar_Cambios and then unconditionally builds a Clase_Comunicacions and calls envia_Configuracio with Principal.arrayConf. Guardar_Cambios catches any exception from the TractaConf puts, shows the data-entry error box and returns nothing. So after the user is told the input is wrong, the instrument still gets a configuration. It is partly written, because puts that ran before the failure stay applied. The setpoints dialog has the same shape in button_Envia_Setpoints_Click, so both need fixing together.

The least invasive fix is to let Guardar_Cambios report its outcome. It should return true right after Principal.Modifs_Application is set, which is only reached when every put succeeded, and false from the catch. The send handler keeps a guardado flag and calls envia_Configuracio only when it is true. I considered moving the send inside Guardar_Cambios or rethrowing from the catch. But the save button also uses Guardar_Cambios and should keep its current behaviour, so a return value is the cleanest split. The partial writes on failure stay as they are. I only update the doc comments to say that false is returned and that nothing is sent. The Sleep(10) after the send can stay where it is.

The tab problem lives in tabControlEntrada_Selected. It sets Entrada.tipo_ent from the selected index and then refreshes the tab's controls from the stored codes. The refresh probably includes writing the static offset back into maskedTextBox_Offset, so whatever the user typed is replaced by the stored value before they press save. Copying maskedTextBox_Offset.Text into Entrada.offset at the top of the handler, before the switch, keeps the typed value through the refresh. I should still check that the refresh really reads Entrada.offset and not something else. Guardar_Cambios already reads the offset from the box and not the static, so once the box survives the tab change, the save is correct.

The restore problem is in maskedTextBox_Offset_Validated. When the mask is incomplete, it shows the error and puts back the copy saved by maskedTextBox_Offset_MouseDown. Tabbing into the box never fires MouseDown, so the copy is whatever was saved on some earlier click, or nothing at all. I'll hook the Enter event and have it call the MouseDown handler, passing null for the event args. That means I must confirm the MouseDown handler never touches its MouseEventArgs. From what it does, saving the text or the mask into Copia_MaskedTexT_X, it probably doesn't. A click fires both Enter and MouseDown, but both save the same thing, so the duplicate is harmless.

One edge case: an incomplete offset at tab-switch time gets copied into Entrada.offset as is. That seems acceptable, because Validated and the save's own error path still deal with bad input. I need the new Enter subscription in the designer section, next to the other offset handlers.

The tests should cover each behaviour. First, saving with a chosen thermocouple still writes the configured offset. Then, after typing "+020", switching tabs away and back and saving, the offset bytes read "+020". Last, with the offset configured blank, pressing the send button shows exactly one error box and leaves the instrument's memory unchanged, which proves no send happened. The setpoints dialog deserves a matching test.